Encrypting and then decrypting configuration values loses data. Any non-ASCII character, such as an accented letter, comes back as a question mark. Leading and trailing spaces are dropped, and embedded null characters turn into spaces. The round trip should return exactly the original string, so that passwords and other settings containing such characters keep working.

The encrypt path turns the input into bytes with Encoding.ASCII, and the decrypt path turns the plaintext bytes back with Encoding.ASCII. ASCII replaces anything above 127 with '?', so the round trip cannot preserve non-ASCII text. StripNullCharacters makes it worse. It is called on the input before encryption and on the output after decryption, and it replaces every null with a space and then calls Trim(). That removes legitimate leading and trailing whitespace and changes interior nulls. The nulls it is really meant to handle are probably the trailing padding bytes left in the decrypted buffer, so I only need TrimEnd on the null character. I switch both sides to UTF8. Values already stored as ASCII ciphertext decode identically under UTF8, so existing configuration stays readable.

Edge cases remain. A value that truly ends in null characters still loses them, which is acceptable. Strings containing non-ASCII characters produce longer byte arrays, so I need to check that the buffer sizing later in the method uses the byte count and not the character count. Tests should cover a round trip of a string with accented and multi-byte characters, one with leading and trailing spaces, and decryption of a value encrypted under the old ASCII behaviour.